The form's "Новый топик" fade button, like buttons on several other forms, sets `GroupPosition` and `ShowBase` with FadeButton enum member names that don't match the library's naming. The project should build and the forms should open in the designer. Every reference should use the correct names.

Right now `buttonNewTopic` is set up with `FadeButton.GroupPos.NONE` and `FadeButton.EShowBase.FORE`. Across the other forms the same `ShowBase` property is written as `None`, `Inactive`, `All`, `Always` and `always`. That many spellings for one two-state idea suggests the designer files drifted apart from the FadeButton enums. They probably no longer compile against them. The names I expect to be valid are `GroupPos.None` and `EShowBase.Yes`/`No`, but I still need to check the enum definitions to confirm.

I could add alias members to the enums so the old spellings keep working. That would keep the inconsistency, so I'd rather bring every call site to one name. Here `NONE` becomes `None`. `FORE` becomes `Yes`, because this is a visible action button, the same as `buttonAutoComplate` on the sibling form. The only judgement call is mapping each old name to shown or hidden. `Inactive` and `None` map to `No`; the "all"/"always" spellings map to `Yes`. The check is that the solution builds and each form opens in the designer with its buttons drawn as before.